When Turkish is selected, the game-over messages for suffocation (low oxygen) and carbon dioxide poisoning show the electricity-depletion text instead. Turkish players get told the wrong cause of death. These two messages should match their English versions.

In this part of DescriptionScript, each game-over description switches on the language code. For suffocation and CO2 poisoning, the English branch is correct. The "TUR" branch in both returns the same sentence, which says electricity ran out and reminds the player to watch electricity production and consumption. That text was probably copied from the power-failure case and never updated. So a Turkish player who dies from oxygen dropping below 6 percent, or from carbon dioxide rising over 15 percent, sees a message about power.

The fix is to write proper Turkish for each case that carries the same facts as the English text: death by suffocation with the 6 percent oxygen threshold, and death by carbon dioxide poisoning with the 15 percent threshold. I keep the percentages identical so the languages agree. I'm not fixing the "poisining" typo in the English string here. The other language branches in this file still need a look for the same copy-paste mistake. A test should check that each game-over key returns a distinct, matching string in both languages.